The NTCIP 1203 adapter tests each define their own private copy of the OID for the sign's current message buffer. This is the message table prefix plus "3.5.1", and it is duplicated in the displayed-status tests and the send-message tests. If the OID ever has to change, or a new test needs it, it is easy to get one copy wrong. The test helpers should expose this OID in one shared place, next to the other well-known OIDs, and every test should use that single definition.

Today DisplayedStatusTests and SendMessageTests each declare a private const CurrentBuffer built as AdapterHost.MessageTable + "3.5.1". The displayed-status tests pass it to host.Set to put a MULTI string into the simulated sign. The send-message tests read it back through host.Text to check what the adapter wrote. Both copies are currently identical, but nothing keeps them that way. AdapterHost already holds MessageTable, GraphicTable and ShortErrorStatus as public constants, so the shared test host is the natural home for this one too.

I'll add a public const CurrentBuffer to AdapterHost, composed from MessageTable so the table prefix still has a single source. Then I'll delete both private constants and point every use at AdapterHost.CurrentBuffer. I could keep the private names as aliases to the shared constant, but that still leaves two names for one thing, and fully qualified references make it obvious where the value lives. TimeRemaining in SendMessageTests is a different OID used only there, so I'll leave it local for now. Other files may use the same literal, so it's probably worth a search for further duplicates.

This is a pure refactor, so no behaviour changes and no new tests are needed. The existing tests should compile and pass unchanged, because the string value is exactly what the private constants produced. The only risk is a missed reference, and the compiler will flag that as soon as the private constants are gone.